Scores for the last round of a networked match can be saved twice, or the save depends on a fragile static flag that stays stuck if the match-finish step fails partway. Each round's scores, including the final round's, should be saved exactly once.

Right now UpdateScores always calls StoreScores. FinishMatch also calls StoreScores unless the static scoresStoredThisRound is true. Only the caller that runs UpdateScores and then FinishMatch sets that flag around the FinishMatch call. If the final round's scores reach UpdateScores through another route, such as UpdateRoundScores, and FinishMatch runs later, the final round is probably stored twice. The flag also hides state in a static class. If FinishMatch throws, the flag is never cleared and later FinishMatch saves are skipped.

I'd rather make ownership plain. UpdateScores stores only while !IsMatchComplete(), and FinishMatch always stores, so the flag goes away. That caller already asks IsMatchComplete() right after UpdateScores, so the check means the same thing in both places. I still need to check every caller that reaches UpdateScores on the final round. Each one must go on to FinishMatch, or those scores are never saved. A test should run a full match and confirm one store per non-final round and exactly one store at the end, made after the results overlay is generated.